On the cigarette consumption-tax report, the save state sent for each detail row (main detail 1, main detail 2, attachment 1) is wrong in several cases. A row that has never been saved and is then deleted still goes out as a delete. A deleted row keeps being sent as a delete on every later save. Rows loaded from an existing report, or edited only cell by cell, are not reliably sent as updates. Each row should be sent once as a new row, then as an update, and as a delete only if it was actually stored. Otherwise the server gets deletes for rows it never had and inserts for rows it already has.

Today both save builders copy the grid row's own state straight into the outgoing entity. One builds the SB_XFS_JY* proxy entities with row.BES.ToProxyState(), and the other builds the UC_SB_XFS_JY* entities with row.BES. After a successful save, which is when reportid is non-empty, MarkSaved turns every row that is neither Delete nor OriginalData into Update. Deleted rows stay Delete, and the comment says outright that saving again sends the delete again. The key comes from GetRowKey(row, row.ZJ) inside the object initializer.

The root cause is that the row's BES is not a trustworthy record of whether the row exists on the server. Editing a cell does not change the row's state. Rows read in from a stored report carry Unchanged. Deleting a row that was never stored only flips it to Delete. So the grid state cannot tell "stored and edited" apart from "new", or "stored and deleted" apart from "never stored and deleted".

Instead of patching each case in the grid's state handling, I keep a set of primary keys for the rows known to be on the server. The set is filled in two places. When the report is drawn, it is cleared and then loaded with every read-in row that is Unchanged and has a ZJ. After each successful save, MarkSaved adds every non-deleted row and removes every deleted row. The state to send is then derived, not read: a deleted row goes out as Delete only if its key is in the set, and is dropped otherwise. A remembered row goes out as Update, and anything else as Insert. MarkSaved becomes an instance method because it now touches the set. It reads ZJ by reflection because the three row types share only BaseEntity. MarkSaved still sets non-deleted rows to Update, as before, but it no longer carves out OriginalData, so such rows are now stored in the set as well. The send state no longer depends on that flag anyway.

One ordering detail matters. GetRowKey probably assigns a generated key back onto row.ZJ when it is empty, and I need that key before deciding the state. So I call it first, inside the GetSaveState call, and then use row.ZJ in the initializer. All six loops, three per builder, need the same treatment, or the two save paths will drift apart.

Edge cases. A row with an empty key is skipped by MarkSaved, and GetSaveState treats an empty key as not stored, so such a row goes out as Insert, or is not sent at all if it is deleted. Once a delete has been sent and the save succeeds, its key leaves the set, and the next save drops that row instead of resending the delete. If a save fails, MarkSaved is not reached, the set is untouched, and the retry sends the same states. Redrawing the report resets the set, so keys from a previous report cannot leak into the next one.

Tests should pin down several cases. A freshly loaded report with no edits sends its rows as Update. A newly added row is sent as Insert, then as Update after a successful save. A new row deleted before any save is not sent at all. A stored row that is deleted is sent as Delete once and is absent from the next save. Both the proxy builder and the UC builder should produce the same states for the same grid contents.